The SQLite connection string hard-codes "ZalmeNix Synch Data.sqllite" instead of using the database file the method just copied into the user's application path, so the two names can drift apart. The connection should open the same copied file. The double semicolon and stray spacing should also go.

The method first copies `fileName` from the executable's folder into `getApplicationUserPath()` when it is missing there. It then builds the connection string from a hard-coded literal, "ZalmeNix Synch Data.sqllite", rather than from `fileName`. If `fileName` ever differs from that literal, even by one character, SQLite opens or creates a different, probably empty, file and ignores the one just copied. The fix is to pass `fileName` into the `String.Format` so the path copied and the path opened cannot disagree. This is better than adding a second constant next to the literal, because a single source for the name is what prevents the drift.

While I am in this file I also remove the doubled semicolon after `GetString("notConnected")` and the extra spaces. These edits do not change behaviour.

A test should pin down two things. The connection's data source should equal the user path joined with `fileName`. A fresh run with no user copy should open the copied file, not a newly created one.